The puzzle generator in PlusNumberUtils picks an operation and a plus/minus sign as bare integers 1 to 4. It then branches on those same literals to build the operands. Nothing in the code says that 1 means add or 3 means multiply. Other places, such as the bubble colouring, rely on the same numbering but only state it in comments. Another part of the game numbers operations 0 to 3. This makes it easy to mix up the codes or break them when editing. Each operation should have a readable name, and the codes that are produced must not change.

Today the generator fills `datas[1]` with a random pick from the array {1, 2, 3, 4} and casts the result to int, which is pointless because the array is already `int[]`. It fills `datas[3]` with 1 or 2 based on `UnityEngine.Random.value >= 0.5f`. It then checks `datas[3] == 2` to decide whether the larger value becomes the result, and checks `datas[1]` against 3, 4, 1 and 2 to pick the multiply, divide, add and subtract paths. The only key to these numbers is the inline comments ("random for mul result" and so on). The same 1–4 scheme also drives the bubble colour switch, which only says in a comment that operations run from 1 to 4. Meanwhile ExpressionUtils-based controllers use 0–3. Two numberings that differ only by an offset are easy to confuse.

I will replace every literal with named constants ADD, SUB, MUL and DIV. Because they are used without qualification here, they have to be visible inside PlusNumberUtils. They must keep the values 1 to 4, because `datas[1]` and `datas[3]` flow out to other code that still expects those codes. The bubble colour switch is moving to BubbleUtils.ADD and the related names, and those probably need to resolve to the same values; I still need to check that. I am not renumbering to match the 0-based ExpressionUtils scheme. That would be a behaviour change and would break consumers, whereas naming the constants fixes the readability problem on its own. `datas[3]` reuses ADD and SUB, since it really is a plus/minus choice.

Nothing else in the arithmetic should change. The product and quotient searches, the `getMaxNumber() + 1` bounds, and the rule that keeps subtraction answers non-negative all stay as they are. A test should pin down a few things over many calls. `datas[1]` should always be one of ADD, SUB, MUL or DIV, and each should appear. `datas[3]` should only ever be ADD or SUB. For each operation, `datas[0]`, `datas[2]` and the result should still satisfy the matching arithmetic.